Irreversibly bulldozing a waypoint should leave the node repository clean without errors. Today the waypoint's cleanup can run after the bulldozer has already removed the node, and the removal call throws for a node that is gone. That interrupts demolition and any station cleanup that follows.

Right now Waypoint.OnBulldozedIrreversibly hands itself to NodeRepository.OnBulldozedIrreversibly and then, if there is a Station, goes on to the station cleanup. On the normal bulldozer path, GameBoard.RemoveTrackAccessory has usually taken the node out of the repository already. RemoveNode throws for an unknown node. So I want the waypoint to remove itself directly, but only when NodeRepository.Contains(this) says it is still registered. I could make RemoveNode tolerate unknown nodes instead. I'd rather not, because that would hide real mistakes at other call sites. The check belongs with the one caller that can legitimately arrive second. The early return for a waypoint without a station stays as it is, so the station path still runs afterwards.

The same class declares IsWaypointMarker as an override. Platform probably no longer declares it virtual, so I'm making it a plain property. I still need to check any callers that read it through a Platform reference, since they will no longer reach this value.

Tests should cover three cases: bulldozing a waypoint with and without a station through the normal path raises nothing, the node ends up absent, and a node that is still registered gets removed.